At startup, the path to the application's "lib" folder is built twice from the executable's location: once when appending it to the PATH environment variable and again for the assembly loader's search path. This duplication invites the two drifting apart. The lib folder should be worked out once, with startup behaviour unchanged.

In the else branch of startup, the code calls System.IO.Path.GetDirectoryName(Application.ExecutablePath) and appends "\\lib" two times: once to extend PATH, so native libraries can be found, and once to fill DLLoader.Path before hooking DLLoader.Load to AppDomain.CurrentDomain.AssemblyResolve. Both places mean the same folder, but nothing makes them agree. Changing one, for example the folder name or the separator, would quietly leave native and managed loading pointing at different places.

I'll compute the directory once into a local, tLibDir, and use it in both spots. A shared constant or helper would be heavier than this one use needs. The string produced is exactly the same, so the PATH value, the array handed to DLLoader and the handler setup all stay as before. That includes the case where PATH is unset and the result starts with ";". A test, if any, should check that PATH ends with the lib directory and that DLLoader.Path holds that same single entry.